The PostgreSQL field description's class reference still uses its own naming for the shared singleton, unlike the other providers. For example, the MySQL field description class links to TCRFieldDesc.FieldDescClassBase.Instance. The PostgreSQL one should follow the same convention, so that its parent chain resolves and InheritsFrom checks still reach TCRFieldDesc.

Right now TPgSQLFieldDesc.FieldDescFactory's static constructor assigns the singleton to FieldDescSharedInstance. Its instance constructor sets FClassParent to FieldDescClassBase.CRFieldDescSharedInstance. The MySQL class reference links to the parent through FieldDescClassBase.Instance, so the PostgreSQL factory should use that same member name. The parent link should point at FieldDescClassBase.Instance, and the factory should keep its own singleton under the name Instance. A base member with that name probably exists, so I declare a static Instance typed as FieldDescFactory with the new modifier. That hides the base member, and the type stays specific instead of being cast everywhere.

The ordering has to hold. Instance is assigned before RunClassConstructor runs TPgSQLFieldDesc's static constructor, and I update the doc comment to match. Any other code that reads FieldDescSharedInstance needs a look and probably a rename. A test should check three things: FieldDescFactory.Instance is non-null, its parent is FieldDescClassBase.Instance, and InheritsFrom from TPgSQLFieldDesc reaches TCRFieldDesc.